T-SQL statements written as "delete from T from T join … where …" fail when run against SQLite. SQLite does not accept a second FROM clause in DELETE. Such statements should run on SQLite and delete the same rows that SQL Server would delete, so the shared SQL keeps working on both databases.

The translation step that rewrites T-SQL for SQLite already turns "delete Table where …" into "delete from Table where …". That output then goes on to the datediff and convert call rewrites. A DELETE with a second FROM clause that names the join sources is passed through unchanged, and SQLite rejects it. The fix has to run after the missing-FROM rewrite, so that "delete T from T …" is first made into "delete from T from T …" and is then caught too. I match delete from, a target identifier (word characters, brackets, backticks, quotes), a second from, and everything up to the next semicolon. I rewrite that to "delete from T where rowid in (select T.rowid from …)". Selecting rowid through the original FROM/JOIN/WHERE keeps the row selection the same and needs no knowledge of key columns.

There are caveats. If the statement aliases the target, for example "delete a from T a", the outer delete will name the alias instead of the table. A table without rowid would also fail. I accept both limits for now. The capture stops at ";", so a batch of statements stays separate. A test should check that a joined delete removes only the matching target rows. It should also check that a plain "delete from T where …" is left untouched.